Recordings that forward a slave's writes to a peer module break after a save and reload. When nothing has moved and the address table is empty, the reloaded buffer no longer holds the same forwarding address, so playback goes to the wrong place. Recording a plain BAR0 register write should fail loudly, not be accepted quietly. Reloading an unchanged recording must give back identical words.

The test records a slave driver, with a forwarding base of 0x5000 and a shift of 3, next to a master. The expected words are the 0x89 setup, then 0x5000, then the peer-flagged slave header and data, then the master's header and data. Reload probably rewrites forwarding addresses through the saved address table. With an empty table it should keep the stored 0x5000. I suspect it currently maps the address to nothing or to zero. The fix belongs in Load: change an address only when the table has an entry for that module, and otherwise leave the word alone.

The master's write also needs looking at. A single RegWrite to Bar0 at 0x200 should throw InternalApplicationException rather than land in the buffer. That path probably records nothing sensible. The array write that stays supported is the one that names its address space, here ExtendedMemory4M, and its count. I also need to check that the ArrayWrite overload without an address space is not still used elsewhere. The test should check that the throw happens, and that the words at Buffer[2..12] are the same before and after a save and reload through a MemoryStream.